The Access backend of the data layer misbehaves in several ways. Listing a database's tables fails because it queries information_schema, which Access does not have. A single Manager cannot take part in a caller's transaction, so work done with a transaction is not rolled back with it. Running SQL against another connection string quietly repoints the handler to that database for later calls. Scalar queries leave the reader or connection open when no row comes back. After an insert or update, the reported SQL is not the readable statement. Access should behave like the other backends.

The Access Manager wraps one OleDbHelper, and almost every problem comes from how that helper is shared. Table listing sends "select table_name,table_comment from information_schema.tables" through GetDataTable. Access has no information_schema, so that query cannot work. The OLE DB provider already exposes the table catalogue through GetOleDbSchemaTable with OleDbSchemaGuid.Tables. Restricting the type to "TABLE" leaves out system tables and views. In that schema the name sits in TABLE_NAME and the closest thing to a comment is DESCRIPTION, so those fill TableName and TableCNName. The schema call needs an open connection, so I open the helper around it and close it afterwards.

The field listing has the same need. GetOleDbSchemaTable(tableName) calls MyConnection.GetOleDbSchemaTable without opening anything itself, so it depends on some earlier call having left the connection open. I make it open the helper. The field method then reads the Primary_Keys schema on the same connection and closes the helper once both tables are in hand. Closing inside GetOleDbSchemaTable would break the primary-key read that follows it.

ExecuteSQLWithConn assigns the passed connection string to _OleDbHelper.ConnectionString and never restores it. Every later insert, fetch or delete through the same handler then runs against the other database. Saving and restoring the string would work, but an exception in between would still leave it wrong. Building a throwaway OleDbHelper with the other connection string leaves the instance state alone. The MySQL Manager needs the same fix, and probably any other backend that reassigns its helper's connection string.

For transactions I add a constructor that takes connection string, database type and DbTransaction and passes the last two to the base. On Access it also casts the transaction to OleDbTransaction and hands it to the helper. The helper needs a settable Transaction that its commands actually use, and that is worth checking. The caller owns the connection behind the transaction, so the helper must not open its own connection while a transaction is set. The MySQL backend passes its transaction per call instead. Whatever builds Managers for the transactional Logic methods also has to pick this constructor.

GetDataObject only closes the reader on the path where Read succeeds. With no rows, or on an exception, the reader stays open and the helper's connection is never closed. I start rs as null and do the cleanup in a finally block: close the reader if there is one, then close the helper. Returning 0 when nothing is read stays as it is.

In Insert and Update, ExecuteSQLWithResult builds a fresh result whose Sql is the parameterised text. That overwrites the readable realSql the method prepared. Setting result.Sql back to realSql after the call restores what callers expect to log.

Tests should cover these behaviours. Table listing on an Access database should return user tables only. An insert and an update made with a transaction should be gone after rollback. A handler should still insert into its own table after a paged query on another table name and after ExecuteSQLWithConn against another database. A scalar query that returns no row should give 0 and leave the connection usable.